On a first start, the game picks its language from the .NET culture of the process instead of the locale the device reports to the native layer. A phone set to Korean can therefore start in English. The first-start language should follow the device's reported locale.

SetLanguage in iOSUtil is changing so that, on a first run, it looks up the "NativeHelper" object with GameObject.Find and takes the locale prefix from getLocale(). RunInitScene in this test file only registers a scene holding an InitScene. Once the first-run branch runs, nothing named "NativeHelper" exists, so the lookup probably fails with a null reference before the server-definition steps this helper waits for. I'll have the registered scene factory create both the InitScene object and a "NativeHelper" GameObject carrying the NativeHelper component. I'm not stubbing the lookup or making SetLanguage tolerate a missing object, because I want the test scene to look like the real one.

The factory stops being a one-expression lambda and becomes a block that creates the two objects. I'll extend the comment so it says why the native object is there. The tests that use this helper check option values, such as the DefaultUserName assertion. What getLocale returns with no locale pushed in still needs a look. Elsewhere, the end-to-end test now feeds "native currentLocale ko_KR" under a C.UTF-8 environment and asserts Korean texts. That test pins down that the language comes from the device's locale and not the process culture.